The test setup in DriverHandlerTests copies the ZMCfgAsstt.exe helper into the app folder from AppDomain.CurrentDomain.BaseDirectory. That folder is not always where the test assembly and its copied helper end up, so setup can fail to find the file. The helper should be found next to the test assembly no matter how the runner sets up the domain.

Right now setup deletes the SYSTEM registry subtree and writes supportDriver.xml into appFolder. It then copies ZMCfgAsstt.exe from AppDomain.CurrentDomain.BaseDirectory into appFolder, switches the current directory there, and asserts that DriverHandler.Instance.OpenXMLDocument succeeds. BaseDirectory is set by whatever created the domain. Under some runners it probably points at the runner's own folder or a shadow-copy location rather than the test output folder. When that happens, File.Copy throws and every test in the fixture fails before it starts.

The helper is a build output that sits beside the test DLL, so I'll resolve it with Path.GetDirectoryName(typeof(DriverHandlerTests).Assembly.Location). I'd rather not rely on the current directory, because the code sets it to appFolder only after the copy, and at copy time it is just whatever the runner left. One thing still needs a look: if shadow copying puts the assembly somewhere the helper isn't copied to, Location would have the same problem. I'm not touching the rest of the setup. The check here is simply that setup finds and copies the helper and OpenXMLDocument returns true.